On the Heron data sheet, the right-click menu commands do nothing when chosen: data input, drawing detail settings, line reversal, the development drawing, and the Heron, flat-stack, contact-Heron and deduction quantity tables. The main window's first toolbar is meant to run these same commands, so its buttons do nothing either. Users cannot enter data or produce drawings and quantity tables from the menu or the toolbar. Choosing any of these items, or pressing the matching toolbar button, should run its command once, just as the menu text promises.

The data sheet defines a Click handler for each context menu item. These include Cmnuデータ入力_Click, which opens frmヘロン入力 modally; Cmnu作図詳細_Click, which opens frmヘロン詳細設定; Cmnu線反転_Click, which opens frm線反転 unless the text is exactly "0"; and the drawing and quantity-table handlers such as Cmnu展開図_Click, CmnuH数量表_Click, CmnuM数量表_Click and CmnuSH数量表_Click. CmnuK数量表_Click sits in another partial file of the same class. None of these Subs carries a Handles clause, and nothing I know of connects them to the items' Click events. So choosing an item raises Click with no subscriber, and nothing happens. The new main window's toolbar depends on this wiring: TB1入力 and seven other buttons call PerformClick on fＨデータ's menu items. With the handlers unwired, those buttons are silent too.

The simplest fix is to add Handles clauses, so that each handler declares its own event next to its code. That matches how frmMain already wires its own menus and toolbar. Handles needs the menu items to be WithEvents fields. They are probably designer-generated and so already WithEvents, but I still need to check the designer file. An AddHandler block in the form's Load would also work, but it splits the wiring from the handlers and is easy to leave half done. CmnuK数量表 has to get the same treatment in its own partial file, or the deduction table and the TB1控除 button stay dead.

The main risk is wiring an event twice. If the designer or any Load code already calls AddHandler for one of these items, adding Handles would run that handler twice. For data input, that would mean two modal dialogs in a row. I need to search for existing AddHandler calls on these items and remove any I find. The toolbar path also assumes fＨデータ is set in the data sheet's own Load. I should confirm that, because otherwise the toolbar buttons will throw on Nothing.

A test should choose each context menu item and check that its dialog or table appears exactly once. It should also press each matching toolbar button in the main window and expect the same single result. For line reversal, it should check that the existing "0" condition still decides whether the dialog opens.